The cross-promotion requests have two problems. A new uuid from the server is never acknowledged, because the flag that triggers the acknowledgement is never turned on. The session time parameter is also added to the request URL based on a "PlayTime" preference rather than on whether a session time has actually been saved. The server should get exactly one acknowledgement for each newly assigned uuid, and sessiontime should appear only when a recorded session time exists. Without this, device identification and session reporting on the server side are unreliable.

When the server's answer has a "uuid" node, the current parsing stores its text in uuid, writes it to PlayerPrefs and calls SendUuidAck. SendUuidAck only sends when sendAckUuid is true, and nothing in this class sets it. The existing comment says so directly, so acknowledgements never go out. Separately, both URL builders add fifthUrlPart when PlayerPrefs.GetFloat("PlayTime") is non-zero. The doc comment calls that part sessiontime, and the saved value it should depend on is probably stored under "sessiontime". I switch both builders to check that key. I still need to look at where the session time is written to confirm that key name, because the other changed files probably move the saving over to it.

For the ack, I set sendAckUuid inside the uuid branch to whether the incoming text differs from the current uuid, and I do it before overwriting uuid. This gates the ack on novelty instead of setting the flag unconditionally. Otherwise a server that echoes the same uuid on every answer would get an ack every time. The comment in SendUuidAck now says the flag is cleared there. I need to check that the body actually resets sendAckUuid after sending, and add the reset if it doesn't. Even without it, a later identical uuid would set the flag false before SendUuidAck runs.

Edge cases: the first assignment, where uuid is empty or null and any server value counts as new; a repeated identical uuid, which must not be acknowledged; and a changed uuid, which must be acknowledged once. Tests should cover those three cases, plus sessiontime being absent from the URL when the stored value is zero and present when it is non-zero, in both builders.